In deck building, a short drag of a card that is already in the deck, dropped back inside the deck area, can take that card out of the deck. It happens with the hero or with a fourth copy of a card. A card dropped back into the deck should stay there, and a test should cover this.

When a drag ends, OnMouseUp treats a drop inside the deck area, between z -90 and -20, as "add card" only if CheckCard passes for that card. For a card already in the deck that check can fail. The hero fails because a hero is already chosen, and a fourth copy probably fails because the copy limit is reached. The drop then falls out of the add branch and probably reaches the removal path, even though the player only nudged the card. I'll let the condition also accept the drop when deckCards already contains the dragged card. The existing inner branch then tweens it back to firstPosition. I won't loosen CheckCard itself, because that would let real additions past the limits.

The test builds a deck with hero 5 and four copies of 71 after EndPicks(71, 30). It sets the private isDragged and lastPosition (z = -50) through reflection, then calls OnMouseUp on the first deck card. It should assert that the deck still has 5 cards.